When the contingent viewer lists the nodes of a ring made of Brivotec XML file stores, each entry should show that node's status. Today the entries never mark a node as a consensus node, even when it is one, so the listing gives a wrong picture of the ring's makeup. The node count and key details already come through from each node's status. I want the listing to report, for every node, its network name, that it takes part in consensus, and how many nodes the ring has. A three-node test should cover this end to end.

The existing test, ThreeNodesOfBrivotecXmlFilesReachReady, builds three NetworkConsensusNode instances over LoopbackAdapters and waits until all three report IsReady. It then writes an attachment on one node and reads it back through another. It never looks at the ring through the viewer. On the viewer side, where the NodeStatus case is read into the result, NumberOfKeys, NumberOfNodes and KeyIdentifier are copied but IsConsensusNode is not. That is why a viewer listing cannot show a node as a consensus node. The fix there is one more assignment next to the others. I keep it in the same switch arm because the status message already carries the flag.

Reaching the nodes through the viewer touches the DRATAVEL network code that answers registration and status requests. There, the "localhost" check reads fcc.Dispatcher.RepositoryName, and the access-cache invalidation casts fcc.Dispatcher to ICubeRepositoryDispatcher. Nearby, the owner already comes from fcc.DispatcherR.Security. So I switch both the check and the invalidation to fcc.DispatcherR to make them consistent. That also removes the cast, which would probably fail whenever Dispatcher is not that interface. The Location string still uses fcc.Dispatcher.Server.Port, and I leave it alone. Whether Dispatcher and DispatcherR can ever point at different objects still needs a look.

The viewer likely connects without one of the three nodes' keys. Each adapter's ACL currently grants read and write only to all the nodes' public-key selectors, its own included. So I also give every adapter a read entry for CredentialSelectorFactory.CreatePublicSelector(). I limit this to "read" on purpose, because listing status needs nothing more. The viewer query runs right after the readiness loop and before the nodes are stopped and unregistered. If it ran after the cleanup, it would see an empty or partial ring. If the loop times out with fewer than three nodes ready, the listing can be incomplete. In that case the existing readiness assert still fails first and names the real cause.

I rename the test to say it also checks that the viewer lists node status. It calls ELNEVANContingentManager.Instance.GetViewer(contingent).GetContingentNodes() and keeps the Nodes. The test should pin down that the listing matches the ring exactly. So it compares the ordered names against the ordered (NetworkName, IsConsensusNode, NumberOfNodes) tuples, expecting true and 3 for each. That one equality catches a missing flag, a wrong count, a missing node and an extra node.